Two event handlers in the main form are named after events they do not handle. cbRealTimeUpdate_Click runs on the checkbox's CheckedChanged, and tbActionName_KeyPress runs on the text box's TextChanged. The names should match the events they are wired to, so readers are not misled about when the code runs.

Today the form wires cbRealTimeUpdate.CheckedChanged to a method called cbRealTimeUpdate_Click, and tbActionName.TextChanged to one called tbActionName_KeyPress. The first toggles btSetServos.Enabled to the inverse of the checkbox state. The second enables btSaveFrame when the trimmed action name is non-empty. Both bodies already suit the events they receive, so nothing is wrong with the logic. The names are the problem, and they are why tbActionName_KeyPress needs a comment explaining that it is really hooked to TextChanged. I'll rename the methods after their real events and drop that comment, because the new name says the same thing.

I'm renaming rather than rewiring to Click or KeyPress because those events would behave differently. Click misses changes to Checked made in code. KeyPress fires before the text is updated, so the trimmed-length check would see the old value. The subscriptions in the other file must use the new names, or the build breaks. It's probably worth checking that no designer file or other code still refers to the old names. No behaviour changes, so the current checks of button enabling should still pass unchanged.